The vendor food-instrument generation screen calls the compliance buy generator by an unqualified ComplianceBuy name. Once a same-named compliance buy type exists on the view-model side, those calls must still reach the model's generator for both online and disconnected modes.

Today, when FoodInstrumentList has items, the generation code checks DisconnectedParameters.Online. When not online it calls the ComplianceBuy.GenerateFoodInstrumentForComplianceBuy overload that takes DisconnectedParameters.DisconnectedServerID. Otherwise it calls the overload without a server ID. The result goes into SerialNumer. The bare name ComplianceBuy is resolved by VB's namespace lookup. The view-model layer already pairs screen classes with model classes of the same name, as VendorAuthorizationStep does with Model.VendorAuthorizationStep. So a view-model ComplianceBuy would probably shadow the model class here, or make the name ambiguous. I could add an Imports alias or rename the view-model type, but writing Model.ComplianceBuy follows the existing convention and leaves no doubt which class is meant.

Only the qualifier changes. The online and disconnected branches and their arguments stay as they are. The same fix is needed at the other callers: the reprint screen's generator calls, GetPersonByID in the customer service issue screen, and the four redeemed and non-redeemed searches in ComplianceBuyDetail. I still need to search the project for any remaining unqualified ComplianceBuy uses. The check is that the project builds, and that each branch still calls its own overload and returns the same serial string as before.